The resolver that turns a model role's dimension-permission named set reference into a filter names the named set type through a partial `Query.QueryParts` path. That path depends on how C# walks the enclosing namespaces, and the file also imports `ObmeDor.Core.Analytics.Reporting`, which it does not appear to need. As model-server code is reworked around it, the file should keep compiling and keep resolving to the Pelvazo named set type, with no change in behaviour. A missing set should still yield null.

Today `Resolve` reads the named set through `resourceService.GetForRead<Query.QueryParts.PelvazoNamedSet>`. It returns null when nothing can be read, and otherwise wraps the set in the private `ResolvedModelRoleDimensionPermissionNamedSetFilter`, which exposes `ConnectedCubeName` from the set's connection. The type appears three times as `Query.QueryParts.PelvazoNamedSet`: in that call, in the wrapper's constructor and in its field. A using directive does not bring a namespace in for partial qualification, so `Query` is found by walking outward from `ObmeDor.UI.ModelSecurity`. That lookup is fragile. If any `Query` namespace or type is added under `ObmeDor.UI` or `ObmeDor`, the name can bind to it, or the file stops compiling. The reporting import looks like a leftover, and I probably want to drop it so nothing in the analytics reporting area leaks into this file.

The smallest sturdy fix is to write `Pelvazo.Query.QueryParts.PelvazoNamedSet` in full at all three places. I considered an extra using plus the bare `PelvazoNamedSet`, or a using alias. Either would work, but the full name keeps the intent clear and cannot collide with a similarly named type elsewhere. The imports of `Pelvazo.Collections`, `ObmeDor.Core.Security` and `GarmeFen.Core.Resources` stay as they are.

Behaviour must not change. The null return for an unreadable set stays, and `ConnectedCubeName` still uses the null-conditional `Connection?.CubeName`. The compiler is the main check here. A small test should also pin down that `Resolve` returns null when `GetForRead` yields nothing, and returns a filter reporting the connection's cube name when a set with a connection is found. I still need to check that nothing else in this area used the reporting import through this file.